The status service's `CollectionRemovedFromRts` misspells its first parameter as "collecton". It shows up in the interface, the abstract declaration, the client stub, the servant dispatch and the adapters. It should read "collection" everywhere so the API reads cleanly and matches the sibling methods like `RemoveCollection`.

Today `CollectionRemovedFromRts(string collecton, int rts_column)` carries the typo through every layer. That covers the operations interface, the abstract base, and the stub method that writes the value with `WriteString` before `WriteLong(rts_column)` and invokes "collection_removed_from_rts". It also covers the servant dispatch that forwards to `_self.CollectionRemovedFromRts`, the not-implemented Janeva class, and the `no.fast.dsinterfaces` override that calls `impl`. The name is purely local, so renaming changes no behaviour. The wire order and the operation string stay the same.

I could fix only the public interface, but then the overrides and the servant's local variable would disagree with it. The dispatch code must use the same local name it declares. In the servant dispatch I need to check that the variable read from the input stream is renamed along with the call site. A compile of the whole solution is the real test. Beyond that, a round-trip test of this operation should pass unchanged.